When a units-of-measure model has no saved ID yet (EntryID below 1), its generated URL parameter string runs "Id=0" straight into the next parameter, with no separator. Query strings and the derived text/JSON forms come out malformed for new records. Each parameter should be cleanly separated, whatever the ID.

ToStringUrlParameters begins with "?Id=" and then appends either the EntryID followed by "&", or, when EntryID is below 1, a bare "0". In the unsaved case nothing separates the ID from whatever follows. With withParents set and ParentFK present, for example, the string reads "Id=0Unitsofmeasureparent=…". ToString and ToStringJson are built by rewriting "&" into commas, so they inherit the same merged field. The fix is to make the placeholder branch end in "&", just like the populated branch.

I'm keeping the "Id=0" placeholder instead of dropping the key when there is no ID. Callers probably expect Id to be present, and the sibling models are getting the same treatment of emitting the separator even when the value is empty. Positive IDs should produce exactly the same output as before. A test should check that EntryID 0, and a negative ID, yield "?Id=0&" followed by the next parameter, and that a positive ID is unaffected. I still need to check whether anything parses the old merged form.